The report worker in the main form ignores what the user picks. Whatever object type and filter are chosen before clicking Generate, it always runs the "All users" report, because both values are fixed in the code. The result label also shows the raw resource keys "format_NoMatch" and "format_HaveGot" where it should show readable text with the row count. Generating a report should run the selected object type and filter, pass on any arguments entered in the argument dialogs, and end with a properly worded summary. Without this, only one of the many reports can ever be produced.

Right now the background report method sets filterType to AvailableFilters.All and objType to ObjectType.User. Everything downstream follows from those two values: the description lookup through CurrentSettings.GetFilterByCategory, the column list read from ((SearchSetting)Program.searchSettings).searchPars[objType], and the switch that picks an argument dialog. So the switch can only ever reach the default branch's behaviour for users. At the end, lblResult.Text is given the literal strings "format_NoMatch" and "format_HaveGot". string.Format with "format_HaveGot" has no placeholder, so the count never appears.

The form's other half now captures the choice in btnGenerate_Click, storing reportObjType and reportFilter before it starts bgwReport. I read those two fields here. I don't read cbObjType and cbFilter directly, because this method runs on the worker thread and shouldn't touch combo boxes. Also, reportFilter comes from the filters list, which is kept in step with cbFilter's items, so the index maps to a real AvailableFilters value and not to the display text. The column list should come from CurrentSettings.SearchConfig, the same source the Presentation class uses for the grid columns. That keeps the two in agreement rather than going through the cast on Program.searchSettings.

The query itself moves from ADAction.GetFilteredData to ADReportUtil.ExecuteReport. The tests call that with the same shape: object type, filter, scope, an optional argument, a progress callback and a record callback. Each dialog branch (formArg, formSpecific, formArgDur, formDel) currently hands over the whole form object. I'll pass its ReportArg instead, so the report code doesn't depend on WinForms types. That means each of those dialog classes needs a ReportArg property, which I still need to check or add. The default branch calls the overload without an argument. If the user cancels a dialog, the branch still breaks before querying. The grid update still goes through this.Invoke.

For the summary I'll use Msg.format_NoMatch and Msg.format_HaveGot. I need to confirm those resources exist and that format_HaveGot has a {0} placeholder, or the count will still be missing. The check on dgvData.Rows.Count stays as it is.

Tests should pin down several things. ExecuteReport with AvailableFilters.All on users returns the seeded names, fires the record callback once per row, and puts displayname, objectclass, samaccountname and distinguishedname as the first columns. Disabled filters for users and computers, the bitwise global-security-group filter and the tombstone-only deleted search each return their expected objects. An argument dialog such as FormArgForAction with nudDays set feeds its ReportArg into the days-based password-expiry report. Covering the dialog-to-argument path matters most, since that is where the form-to-report handoff changes.